The file-writing and clipboard methods call their data parameter "context", although it is the bytes or text being written or copied. This misleads anyone reading the signatures or IntelliSense. The parameter should be named "content" everywhere these APIs and their helpers use it.

The interface declares `Write` and `WriteExternal` overloads, for both byte arrays and strings, with the payload named `context`. The static wrappers forward that same name, and the virtual implementations use it in their null checks and in `File.WriteAllBytes`, `File.WriteAllText` and `FileStream.Write`. The clipboard helpers and the file-head check do the same, and one private method is called `_CheckContext`. Nothing here involves a context object, so I am renaming the parameter, not adding overloads or documenting the odd name.

Behaviour must not change. The JNI call builds its object array by position, so the Java side sees the same arguments. The one source-level risk is callers that pass the argument by name, such as `context:`. Those calls stop compiling, so I need to search for them. Overrides of the virtual `Write` methods in other classes probably deserve a look too, to keep the names consistent. Existing write and read round-trip tests should still pass unchanged.